The plate report page no longer builds after shared types changed: the report-type enum's hit member and the navigation service's result type were updated. The page must still run the hit report for hit filters, the read report otherwise, and receive filter results.

The page chooses its server report by checking whether `_plateReportFilter.PlateReportType` equals `PlateReportType.Hits`. If it does, it runs `FetchHitReportResults`; otherwise it runs `FetchReadReportResults`. When it opens the filter page, it stores the awaited `NavigateAsyncWithResult<PlateReportFilterResults>` in a concrete `NavigationResult<PlateReportFilterResults>`. The enum member is probably now `Hit`, and the navigation service probably now returns `INavigationResult<T>`, so both references fail. I will point them at the new names instead of adding aliases or casting back to a concrete type. I will keep the explicit declaration rather than switching to `var`, to match the surrounding style.

The condition must keep its exact meaning: only the hit type runs the hit report, and every other type, including any added later, runs the read report. I still need to check that each member the method reads from `navigationResult` exists on the interface. I should also search for other uses of `PlateReportType.Hits`, for example in the filter page. A test should confirm that a hit filter calls the hit fetch, that a read-type filter calls the read fetch, and that the filter's returned results are applied.